The ID-range and time-range lookups in the Azure Blob Storage log exporter plugin convert every listed blob to a block blob before reading its EventID or EventTime metadata. They should read that metadata from the blob as it is already typed, so the filters no longer depend on that conversion.

Both filter lambdas read metadata through `(cbb as CloudBlockBlob).Metadata[...]`. The `as` conversion yields null for anything that is not a block blob. The resulting NullReferenceException then lands in the same catch that handles a missing key or bad JSON, so such blobs are dropped without any sign of why. Probably `cbb` is already typed as a blob that exposes `Metadata`, or will be once the related listing code changes, so the conversion is at best redundant. I want to index `cbb.Metadata` directly in both places. I prefer that to a hard cast, which only swaps one exception for another inside the catch.

The comparisons stay exactly as they are: inclusive bounds on both ends for IDs and for times, with the DateTimeKind caveat. The JSON deserialization of `EventID` as long and `EventTime` as DateTime also stays the same. I still need to confirm how `cbb` is typed where the blobs are enumerated, and that the listing fills in metadata. A test should store events, then query an ID range and a date range whose bounds sit exactly on stored values, and check that those edge events are returned. Blobs missing either key should still be skipped.